The UI sound generator writes the 44100 Hz sample rate out by hand in several places, including the blip synthesis and the two-tone combining step. If the rate ever changes in one place but not another, tones come out at the wrong length or pitch. The rate should be stated once and used everywhere.

Right now `Blip` declares a local `const double rate = 44100.0` to work out its sample count and timing. The tone-combining code converts `gap` to a sample offset with its own literal, `(int)(gap * 44100)`. Both hold the same value, but nothing ties them to each other or to the rate the buffers are actually played at. I'll point both at a class-level `SampleRate`. It has to be a `const`, not `static readonly`, so the local `const double rate` can still be initialised from it. An integer const widens to double without trouble, and `gap * SampleRate` stays a double before the `(int)` truncation, so the rounding doesn't change.

The comments that quote 1984 samples for Move, and 2205, 3969, 6174 and 441 for Select, stay correct as long as the value is still 44100. A test should pin exactly those figures: Move producing 1984 samples and Select producing a 6174-sample buffer. Any other spot that hard-codes the rate, such as the playback or wave format setup, probably needs the same treatment and still needs a look.